The naming in UpdateCache on PuzzleNodeConnectionCache is confusing. The parameter `iterNode` and the locals `congested` and `conJest` say nothing about what they hold, which makes the method hard to read and maintain. Rename them so their purpose is clear, without changing behaviour.

UpdateCache walks the given nodes and records each node's Id in an int array sized by `count`. For every link on each node it adds the link's Id to `m_connections` when the set does not already contain it. Afterwards it removes every recorded node Id, so the cache ends up holding only outside pieces. The logic is sound, but the names hide it. `congested` is really the list of member node ids, `conJest` is one of those ids, and `iterNode` is just the node sequence. I'll rename them to `memberIds`, `memberId` and `nodes`.

This is a pure rename, and the control flow and the count-sized array stay exactly as they are. Callers pass the first argument positionally, probably, so the parameter rename shouldn't break them. Named-argument call sites with `iterNode` still need a check. No new test is needed beyond confirming that existing behaviour holds. A test could pin down that member ids never remain in the cache after an update.